When the regions header style is set on the metrics control before its template is applied, for example from XAML or a style setter, it never reaches the statistics column headers. Those headers keep the default look. The style should apply whenever it is set.

The change callback calls OnRegionsHeaderStyleChanged, which sets HeaderContainerStyle on the statistics columns already taken from the template. Before OnApplyTemplate those column fields are null, and the method skips them. OnApplyTemplate then fills the fields, ending with m_totalValuesColumn, but never applies the style again. So a value set early is dropped for good. I will call OnRegionsHeaderStyleChanged right after m_totalValuesColumn is looked up, because by then every column field has been read. This reuses the existing method instead of adding a pending-style flag or a template binding. I will also extend its doc comment to say that OnApplyTemplate applies the style.

The lookup uses "as", so a template without some part leaves that field null, and the existing skip still covers it. If the template is applied again, the new columns get the current style. The sibling control has the same gap, but there it throws instead of skipping. It needs null guards in its handler and the same call in its OnApplyTemplate. A test should set a style, then apply the template and check each column's HeaderContainerStyle. It should also change the style afterwards and check that the columns update.